Deleting a rain observation station on the map leaves things inconsistent. The remaining stations should be renumbered from 1 in order, the meshes that belong to them should carry the new numbers, and the deleted station's name label should disappear from the map. Otherwise the stale label and mismatched mesh numbers mislead whoever edits the rain data next.

After a rain station is deleted, the code that refreshes the rain editor only calls FrmRainEdit.ClearHighLightWeatherStation inside the check for FrmRainEdit.Visible. If the user cancelled the rain data form and deleted the station straight from the map, that form is hidden, so the highlight is never cleared. The "SelectWtrStaName" label layer then probably still holds the deleted station's name. I move the clear call out of the visibility check so it runs whenever a station is deleted. DisplayData stays guarded because it only matters when the form is open. The renumbering of RainRecords and of the WeatherStationNumber on MeshRecords probably needs its own look elsewhere.

The test places three stations and cancels frmRainData so the form is closed. It then selects the middle one with MapSelectItemOfEditObnodorWStation, presses Delete, and confirms the prompt. It should check three things. The rain records are numbered 1 and 2. The distinct mesh station numbers are also 1 and 2, so no mesh keeps the old 3 and no gap is left. The label layer has zero features.